The firmware uploader sometimes reports the wrong outcome. An empty firmware file can count as a successful upload. A failure from an exception can leave the result unexplained or still marked as a success. Stray missed responses also pile up and can abort an otherwise healthy upload. Failures must be reported accurately.

The upload loop polls the protocol stack and tracks numberOfTimesNoResponseReceived. When bytes do arrive, the branch handling them does nothing to that counter, so occasional missed responses keep adding up across the whole transfer. A long upload could probably hit the no-response limit even though the device keeps answering. I reset the counter to zero whenever bytes_polled > 0, so only consecutive silences count. Success is declared when transmitted_size == file_size. With an empty file both are zero, so nothing is sent and it still reports success. Requiring file_size > 0 closes that case.

In the catch block the exception is only written to the log. I set Success to false there. If CompletionMessage is still empty, I fill it with ex.Message and set Result to FAILED, without overwriting a more specific message set earlier. Tests should cover an empty file not succeeding, an exception yielding a FAILED result carrying its message, and intermittent timeouts not aborting the upload.